When several alert popups are on screen at once, clicking one of them runs the click action of whichever notification was shown last, not the one the user clicked. Each popup should act on its own notification data, so clicking an older alert triggers that alert's handler. This matters because notifications often lead the user to a specific record or action, and sending them to the wrong place is confusing. The error-details button on each popup must keep showing that popup's own error list.

Right now the class keeps a single AlertNotificationData property that is overwritten every time an alert is shown. AlertControl_AlertClick closes the clicked form and then calls RaiseOnClick on that property. So with several alerts visible, every click goes to the most recently shown notification's data. Meanwhile the per-popup state already travels correctly: the error list is passed as the tag argument to AlertControl.Show and read back from e.Info.Tag in the button click handler.

The natural fix is to carry the notification data along with the popup, the same way the error list already is. The tag is a single object slot, so I'll pack both values into a Tuple of the BindingList of AlertViewerError and the AlertNotificationData. Then I can drop the shared property entirely, so nothing else can accidentally read stale state. A dictionary keyed by alert form would also work, but it needs cleanup when forms close, and the tag already exists for exactly this.

Every reader of the tag has to change. The DisplayErrorsButton handler now takes Item1 of the tuple, with a null-conditional so a tag of another shape still yields null and is skipped by the existing count check. In AlertClick I read Item2 before closing the form, so the info is not touched after close, and guard e.Info with a null-conditional too. alertNotificationData may itself be null; RaiseOnClick is still called with ?. on it. I should search the project for any other use of the tag or of the removed property. A test should show two alerts with different data, click the first, and assert only its handler fires.